In the Wrath of Zeus bonus screen, pressing the start or stop button soon after the previous step can leave a looping sound playing forever. If the player presses start within the short delay after the bonus opens, the bonus2 loop still starts later on top of the spin. Pressing stop quickly after start does the same with bonus4. Stopping must silence these loops reliably, however fast the player presses.

Right now the bonus intro plays the one-shot bonus1, then queues a DOVirtual.DelayedCall to start the looping bonus2 after 1.5 seconds. Button_Start stops bonus2, plays bonus3 and queues bonus4 (looping) after 1.0 second. Button_Stop then stops bonus4 and plays bonus5. The trouble is that StopFX only stops a sound that is already playing. If the delayed call has not fired yet, StopFX does nothing, and the tween still fires afterwards and starts a loop that nothing will stop again.

My fix is to keep the Tween returned by each DelayedCall in fields, one for bonus2 and one for bonus4. In the stop paths I kill the pending tween before calling StopFX. I considered guarding inside the callback with a state flag instead, but killing the tween deals with the cause and leaves the sound calls unchanged. A null check covers the case where the tween was never created. Calling Kill on a tween that has already completed should be harmless, though I still need to check that with DOTween's recycling settings. Two tests should cover it: press start within 1.5 seconds of the bonus opening, and press stop within 1 second of start. In both, no loop should be audible afterwards.